The per-biome randomisation of land cells, done before picking where terrain research artifacts go, relies on a sort with a random comparer. That comparer is inconsistent, so the ordering may be biased or the sort may misbehave. Artifact placement should come from a proper, unbiased random order that still varies between games.

Right now each biome's `GetBiomeLand()` list goes into `List.Sort` with a lambda that returns `UnityEngine.Random.Range(-1, 2)`, so each comparison gives -1, 0 or 1 at random. That breaks the comparer contract: the result is not consistent or transitive. .NET's introsort can throw `InvalidOperationException` when a comparer contradicts itself, or it can return an order that is clearly non-uniform. The later `Find` calls take the first matching cell, so any bias in the order becomes a bias in where artifacts land.

I'm replacing the sort with an in-place Fisher–Yates shuffle. It walks `j` from `dc.Count - 1` down to 1 and swaps each element with index `Range(0, j + 1)`. Unity's int overload of `Range` excludes the upper bound, which gives a uniform pick in `[0, j]`. Empty and single-cell lists skip the loop. Only the comment needs updating. A test should check that the shuffle keeps every cell exactly once, and that over many seeds each cell shows up first roughly equally often.